The helper that pulls JSON from the server is named as if it fetched weather data, but this app uses it for login, registration and occurrence reports. The name misleads anyone reading the code. It should be named for what it actually does, consistently everywhere it appears.

Right now `FetchWeatherAsync(string url)` builds an `HttpWebRequest` from the URL and returns a `JsonValue`. It has nothing to do with weather; the name is probably left over from sample code. In this file it is called from the login handler, which hits `app.php?logar=1`. Separate copies of the same method live in the registration page and the occurrence page. Those copies are called with `registro=1` and `ocorrencia=1` URLs. I'm renaming all three to `FetchJsonAsync` to match the comment above it: "fetches JSON from the given URL".

Each copy is `public` and defined in its own class. Every call site in each class has to be renamed in the same step, or the build breaks. Merging the copies into one shared helper would be better, but that is a bigger change, so I'm doing the rename only. Behavior stays the same. A build plus a quick login, registration and report check is enough.